The data model's has-many properties, such as the risk questions and risk factor ranges on a formula, cast their lookup results with "as List<T>" even though the lookup already returns the right type. These redundant casts clutter the code and could hide a null if the return type ever diverges. Remove them without changing behaviour.

In this file the two formula properties return HasManyLookup<MIVATIXRiskQuestion>("RiskquestionFormulaId") and HasManyLookup<MIVATIXRiskFactorRange>("RiskFactorRangeFormulaId"), each followed by "as List<...>". Because HasManyLookup is generic in T, it probably already returns List<T>, so the "as" does nothing. It is also risky: if the return type ever changed to something else, "as" would quietly give null rather than a compile error. I still need to confirm the return type of HasManyLookup before dropping the casts, or the properties will no longer compile.

I am removing the casts rather than changing the property types, because the properties already promise List<T>. The same pattern appears in the risk question, inspection area and inspection classes, and there are similar redundant casts around QueryForRecords, GetScreenName, NavigationItemRetriever and IsSubjectToValidations, so I am cleaning those up together. A build is the main check. A small test could also confirm that each property still returns a non-null list holding the records matched by its foreign-key column.